The prologue script and nearby UI scripts contain misspelled or meaningless identifiers, such as a line counter spelled "Linu" and callback flags named with numeric suffixes like isSuccess01. These names make the story-loading flow harder to read and to search. I want them renamed to correctly spelled, descriptive names, with no change to how the prologue behaves.

In Prolouge, the field tmpLinuNumber counts story lines. It is reset to zero in OnDisable and incremented on each advance before being copied into lineNumber. The callback for tStoryAPI.Request takes a flag called isSuccess01, which says nothing about what succeeded. I'm renaming the field to tmpLineNumber and the flag to isStoryLoaded. It's nested inside the background-image callback, so a specific name makes clear which of the two requests the check refers to. I'm keeping the Prolouge class name itself, because renaming a MonoBehaviour probably means renaming its file and re-linking scene references, and that's a riskier job.

Each rename has to cover every use. For the field that's the declaration, the reset in OnDisable, and the increment and copy when advancing. Since these are private and local, the compiler will catch anything I miss. The same cleanup applies in the album and story scripts. In those files, string-based references such as StopCoroutine names need a check against the actual coroutine name, since the compiler won't catch those. No test should see any change. Story lines should still load and advance in the same order after this.